Navigation targets are named inconsistently across the app: the same kind of page identifier appears as `A.G`, `PageType`, `PageNames`, `Page`, or even a raw string like "PRODUTO_EMBALAGEM". Every push should name its destination through one shared page-name type, so the navigation calls read the same everywhere and are easy to trace.

In this favorites view model, both the "new favorite" command and the "open selected favorite" command push the favorite screen with `global::A.G.ProdutoFavorito`. A new favorite gets an empty `global::A.X`. An existing one gets an `A.X` that has had `AplicaFiltro` applied from `SelectedFavorito`. The `A.G` identifier is hard to read, and other files reach the same navigation service through `PageType`, `PageNames`, `Page`, or a string extension. The navigation service's `RunAsync` switch is being moved to a single `PageName` enum in `commerce.Common`, so every caller has to follow.

Here I only add the `commerce.Common` using and replace `global::A.G.ProdutoFavorito` with `PageName.ProdutoFavorito`. The filter object, the tap-lock handling and the animated flag stay untouched. I keep the `global::A.X` references as they are, because only the page identifier is in scope. Callers in files I'm not editing here probably need the same swap. A build should confirm that no reference to the old identifiers is left, and a quick navigation check should show both commands still open the favorite screen with the right filters.